The game-data loaders no longer compile. The FlatBuffers runtime the project uses now puts its types under the Google.FlatBuffers namespace, so every reference to the old FlatBuffers namespace fails to resolve. The monster, equipment, recipe and other catalogue loaders need to build against this runtime again, and loading must behave as it does today.

MonsterList has two constructors. One takes a caller-supplied buffer, which it uses when it is non-null and otherwise falls back to the bundled "Data/monsters" TextAsset. The other always loads that asset. Both build the buffer with FlatBuffers.ByteBuffer and then call GetRootAsMonstersList. Under the current runtime that type lives in Google.FlatBuffers, so the fully qualified name no longer exists. The generated GameData.MonsterRepo accessors probably need regenerating to take the new ByteBuffer as well; I still need to check that. I fully qualify the name, Google.FlatBuffers.ByteBuffer, instead of adding a using directive. That keeps the edit minimal and matches how this file already spells the type. EquipList and RecipesList get the same treatment. Files that import the namespace only need their using line switched.

The loading logic stays the same. The inverted "Recipes Data is null" log message also stays, and so does the null dereference when the resource is missing. A useful check is that the project compiles and that each list still loads from the bundled resource and from an external buffer.